The Colori module's ScrollUp and ScrollDown helpers call user32's SendMessage to scroll a text box by one line. Under Mono, where user32 is not there, these calls fail, so line-by-line scrolling breaks on those platforms. The helpers should scroll the text box one line up or down on Mono just as they do on Windows, so the program runs cross-platform.

Today the module declares SendMessage as an external function from user32.dll (SendMessageA). ScrollDown passes it the handle, WM_VSCROLL and SB_LINEDOWN, and probably ScrollUp does the same with SB_LINEUP. On Windows the native text box then scrolls one line. Under Mono the P/Invoke has nothing to bind to, so the call fails at run time. Other files are already moving off Windows-only paths: SendKeys {HOME} is being replaced with GetFirstCharIndexOfCurrentLine, and backslashes with Path.DirectorySeparatorChar. This is the same kind of fix.

I keep the SendMessage name and signature, as a private managed function, so ScrollUp and ScrollDown need no changes. Inside it I get the control from the handle with Control.FromHandle and cast it to TextBoxBase. If that fails, or the message is not WM_VSCROLL, it returns 0 and does nothing. For SB_LINEUP I take the line at the top-left client point and go up one. Any other wParam takes the line at the bottom of the client area and goes down one. I then put the caret at the start of that line and call ScrollToCaret. This moves the caret, which the native scroll did not, so I say so in the doc comment. Out-of-range lines (below 0, or past the line of TextLength) return without doing anything. Tests should pin down that ScrollUp at the top and ScrollDown at the end change nothing, that a mid-document call brings exactly the next line into view, and that an unknown handle does not throw.